The GSTR-1 export has several faults. A failed Excel export leaves a hidden Excel process running. A successful one hands the user a workbook with calculation stuck on manual. The invalid-date warning for credit/debit notes names the wrong note. In JSON mode, a credit or debit note for a customer with a bad GSTIN crashes instead of showing the customer's name. Exporting without hsn.txt also fails, although the Excel path handles that case. Each of these should either finish cleanly or stop with a clear message, because users rely on these files for their returns.

Right now ExportGSTR1 opens a hidden Excel instance and switches calculation to manual so the many single-cell COM writes stay fast. At the end it makes the instance visible and leaves calculation on manual. The comment says so outright. A user who edits the workbook then sees formulas that never update. On failure, the outer catch shows the message and only nulls the references, so the hidden Excel process keeps running with an unsaved workbook. The fix is to set calculation back to automatic just before `Visible = true`. In the catch, I quit the instance with DisplayAlerts turned off so no save prompt appears. That needs xlApp initialised to null, because the failure can happen before Excel is created. The GSTR-2 export has the same shape and gets the same treatment.

The invalid reference date warning fires when column k == 5 throws 0x800A03EC. It reads the note number from `dataTable.Rows[j - 1][2]`, while the write that failed belongs to row j. So it probably names the previous note, and it could go out of range on the first row. It should read `Rows[j]`.

In the JSON CDNR loop, the two invalid-GSTIN warnings read `custGstin["name"]`. The CDNR table is projected with ToTable and a fixed column list that has no "name". custGstin probably comes from a distinct-GSTIN grouping of that data, so the lookup would throw instead of warning. I'll add "name" to the projection. For the message, I'll look the name up from dataTable by the GSTIN with Select and take the first match. Guessing at what custGstin carries is less reliable. A GSTIN containing a quote would break the filter expression, and I should check whether that can really occur.

The three HSN checks in the JSON path call `_hsnMasterDataTable.Select` unconditionally. When hsn.txt is missing, that table is probably null, so the export fails with a null reference. The Excel path already skips the check in that case. I'll make each check produce null rows when the table is null and stop only when rows were found empty. Skipping the check is the right outcome, not refusing to export, because it matches the Excel behaviour. The three blocks for summary, B2B and B2C need the same change. I also have to confirm that nothing else in the JSON path reads the master table.

The helper that builds and returns dtab catches every exception, resets the cursor on the UI thread, shows the error and returns null. Its callers then probably go on with a null table and fail again somewhere less clear. I'll keep the cursor reset but rethrow, so the export's own handler shows the failure once and stops. The catch no longer needs the variable.

Tests should pin down the following behaviour. A credit note added for a customer with a mistyped GSTIN must give exactly one message. That message starts with "ERROR IN [CDNR]" and contains the customer's name in brackets. A quarter-end JSON export with hsn.txt moved away must report success, and its HSN taxable values must add up to the same total as with the file present. The Excel-side fixes for quitting Excel, restoring calculation and the row index need Excel installed, so they are harder to test automatically. I'll at least exercise the date-error branch by hand on a note with a bad reference date.